The loop variables and counters in the toggle-info and toggle-ball button scripts have names that hide what they hold. The toggle index is called getData, the counter of unselected toggles is called elseCounter, and in the progress bar loop the names num and counter stand for a bar index and a count of filled bars. This makes the selection and progress-bar logic hard to read and easy to get wrong. I want the names to say what the values mean, and behaviour must stay exactly as it is now.

Today Start and OnClick walk ToogleImage with a counter named getData and pass it to FixIt and SizeIt as the toggle's position. The else branch of SizeIt bumps a field named elseCounter, and OnClick checks whether it equals 5. That means no toggle matched the selected object, so it restores the previously selected ball. ProgressBarEvent uses num to index Percent alongside ProgressBarsImage and counter to count bars that have reached their target. It clears progressBarActive once that count is 5. None of these names tells a reader this, and "elseCounter" names a branch rather than what it counts.

I rename getData and num to index, counter to filledCount, and elseCounter to unselectedCount. I rename rather than add comments or restructure the loops, for example into for loops, because the logic itself is fine. Only the vocabulary is at fault, and a pure rename keeps the risk near zero. The four local variables named index live in separate methods, so they don't clash. The field rename has to cover every place it appears: its declaration, its reset in OnClick, its increment in SizeIt's else branch, and the comparison against 5. The ToogleBallButtons OnClick loop uses the same getData pattern for indexing ActiveOnSprites and ActiveOffSprites and setting selectedBall, so I rename it there too for consistency.

No behaviour changes. The comparisons against 5, the fill rate and the reset points stay as they are. There is nothing new to test. A manual check is enough: clicking a ball still highlights it and fills its bars, and clicking elsewhere still restores the previous ball.